Clearing the bound selected-items list on a ListBox, by setting it to null or letting the view model's list become null, still builds a selection binder around a null list, which can fail when the selection later changes. A null value should just unhook the old binder and attach nothing. The public setter should also accept only lists, so callers cannot pass a plain enumerable that will not work.

Today OnSelectedItemsPropertyChanged unbinds any old SelectedItemsBinder. Then, whenever the target is a ListBox, it builds a new binder from e.NewValue cast to IList and calls Bind. Casting null to IList succeeds, so a null value produces a binder wrapping a null list. Per the header, Bind copies the list into the selection and subscribes to SelectionChanged. With no list behind it, that copying and the later handlers would probably fail. The simplest fix is to add a null check to the same condition, so that a null value leaves the element with no binder. I would rather do that than have the binder tolerate a null list, because then its handlers would all need guards. The DataGrid version gets the same guard, and its current-item binder stays independent of it.

SetSelectedItems takes an IEnumerable, yet the property is registered as typeof(IList) and the callback casts to IList. Narrowing the parameter to IList makes the signature honest. Callers that pass other enumerables need a look. Tests should check three things: setting null after a list unbinds and leaves no binder; setting null first does not throw; and setting a list afterwards rebinds normally.